Nothing automated checks the Generate button on the Android page of the preferences dialog. It is meant to take the password, alias and name details the user types, write a keystore to the file the user picks, and then show the key hashes of that keystore's certificate. Without a test, a break in this flow (wrong certificate fields, hashes that don't match the certificate, or the chosen file not shown) would go unnoticed. I want an end-to-end test that drives the real dialog against the machine's JDK and checks the keystore and the displayed hashes.

The existing tests in this class drive a shared IDE through the `StartedIde` fixture with `ide.Run(...)`, for example closing `PreferencesDialog`. That shared instance is the wrong fit here. Generating a keystore writes files and exports the certificate into the IDE's temp folder, and I don't want that touching the shared instance's data or the real user's folders. So I'll start a separate `IdeHost.dll` under `dotnet`, with `XDG_DATA_HOME` pointing at a fresh temp directory and `TMPDIR` pointing at a folder inside it. I'll feed it a script on standard input (open the tree, click Android, set the JDK, apply, type the fields, click `generate_keyhash`, answer the file prompt, dump `:windows`, quit) and read standard output when it exits. The JDK folder comes from following `/usr/bin/keytool` to its real target and going up two levels. That ties the test to a machine where keytool is on that path, which I accept for now.

For the checks I won't trust the IDE's own view. I'll load the written keystore as PKCS#12 with the typed password and expect exactly one certificate. Its subject should contain the distinguished name built from the fields. The output should name the chosen keystore in the file input gadget. The `keyhash` text box should hold the base64 of the SHA-1 of the certificate's raw bytes. `keyhash_sha1` should hold the thumbprint split into colon-separated hex pairs, which is keytool's fingerprint form. I'll anchor both with a trailing newline so a longer or truncated value can't pass.

On edge cases: I'll bound the wait for exit at 120 seconds, so a hung dialog fails the test rather than stalling the run. The temp home is deleted only at the end, so after a failure it stays behind for inspection.